Several settings dialogs, panels and device data readers are cluttered with casts the compiler already applies, and with temporaries that are assigned once and returned or used straight away. I want this noise cleaned up so the code is easier to read, with no change in behaviour.

In the settings dialog, `graphWidth.Value` and `graphHeight.Value` get `graphSetting.Width` and `graphSetting.Height` through an explicit `(decimal)` cast. That cast is only redundant if those properties are an integer type that converts implicitly to decimal, so I need to confirm their type first. If either is floating-point, dropping the cast will not compile. The comment about the 1 to 10000 range is unaffected, because the same value still reaches the setter. `graphColor_Click` stores the dialog result in a local only to assign it on the next line, so I can assign directly.

The same pattern shows up in the other files. Locals such as `absdata`, `st`, `request`, `temp` and `str` are used exactly once. The `(object)` on a Tag is unnecessary, and so is the cast of `fra5012` to `GraphLib.DeviceController`, which is probably just an upcast. The progress fraction keeps `(float)i`, so dividing by `commandHeads.Length` is still a float division. Existing behaviour is the test: it must build, and the progress values, commands sent and data returned must stay the same.